Saving a kafaup record fails when any of its nine permission flags (faupberechtigung1 through faupberechtigung9) still holds "True" or "False" as it was loaded and was never reassigned. Building the record throws a format error, so an otherwise valid record cannot be written back. The save should accept both representations: a boolean text should be stored as 1 for true and 0 for false, and numeric text should keep being stored as its integer value. Round-tripping a record without touching its flags must work.

Right now the method that fills _rec parses each of the nine _faupberechtigung fields with Int32.Parse. The comment right above those lines already names the weakness: Int32.Parse takes digits only, so a flag field that was loaded as "True" or "False" and left unchanged throws when the record is assembled. A few lines down, the class already has a helper that reads flags leniently. It tries Boolean.TryParse first and then falls back to Int32.TryParse, treating any nonzero number as true. So reading already copes with both forms, and only writing does not.

I plan to add a small private static helper beside that reader. It turns a flag string into an int. If Boolean.TryParse succeeds, it returns 1 or 0. Otherwise it goes on with Int32.Parse. I considered reusing the existing bool reader and converting its result to 1 or 0. That would collapse every nonzero number to 1, which changes what gets stored for numeric values and quietly turns junk into 0, because TryParse fails and the reader returns false. Keeping Int32.Parse for the fallback keeps today's exact behaviour for every numeric string. Text that is neither boolean nor a number still throws, as it does now, so corrupt data still shows up and is not written as 0. All nine assignments call the new helper, and I will replace the outdated comment with one that states the new rule.

Edge cases: Boolean.TryParse ignores case and surrounding whitespace, so "true" and " FALSE " are accepted too. Numeric strings such as "2" or "-1" pass through unchanged. Null and empty strings are not booleans, so they fall through to Int32.Parse and throw exactly as they do today. I leave _faupsortnr and the other fields alone. Whether other record classes in the project have the same Int32.Parse pattern on boolean-loaded fields probably deserves a look, but that is outside this change.

A test should build a record with the flags set to "True" and "False" and check that the resulting _rec entries are 1 and 0. It should also check that "0", "1" and a larger number such as "5" are stored unchanged, that mixed case like "true" works, and that a non-numeric, non-boolean value still throws.